The generated partial class for top-level web widgets that have a parent edit record, and its subclass that adds validation, no longer builds against the current model layer. They reach shared per-class metadata and descriptors through instance access. Several backing members they use are not declared. They refer to debug helpers and a collection-metadata type by outdated names. Separately, the Visible and Enabled expressions ask for translation resources under the wrong resource category, so their text is probably missed when translatable resources are walked. I want both classes to compile and to behave like the other regenerated widget classes.

In `AbstractTopLevelWidgetWithParentEditRecord`, every use of the property metadata and descriptors goes through `this`. That covers `ParentEditRecordPropertyMetadata`, `PreviousParentEditRecordValuePropertyMetadata`, `StylePropertyMetadata`, `VisiblePropertyMetadata`, `EnabledPropertyMetadata`, `ParentEditRecordPropertyDescriptor`, `VisiblePropertyDescriptor` and `EnabledPropertyDescriptor`. It happens in Rebind, in the post-merge update notifications, in MergeRegularProperties, in the expression merge and in the refresh logic. The sibling classes regenerated alongside this one, such as Image, QueueSMS and InlineExpression, now declare this kind of metadata as `public static readonly` and reference it without `this`. Instance access to a static member does not compile in C#. So the fix is to drop the `this.` qualifier everywhere these members appear and touch nothing else in the logic. The merge order stays as it is: previous value before parent edit record, then Style, then Visible and Enabled. The early returns that depend on Style and Enabled being last stay too.

The class also refers to property-collection lists that it never declares. So I add fields for `specificProperties`, `inheritedProperties` and `propertyCollection`, typed as lists of `PropertyDescriptors.IPropertyDescriptor`. `SpecificPropertyCollection` and related overrides probably build on them. I need to confirm how those getters use them before settling on the modifiers.

In `AbstractTopLevelWidgetWithParentEditRecordAndValidation` the pattern repeats. The OnChange setter passes `this._onChangeGetter` and `this._onChangeSetter` to `CreateChangeField`. The static initializer assigns `OnChangeCollectionMetadata`. Neither the delegates nor the metadata are declared in this partial. I declare the getter and setter as `private static readonly` funcs and actions over the class and `WebWidgetEvents.OnChange`, and I declare `OnChangeCollectionMetadata` as `public static readonly`. The setter then uses the delegates without `this`. The class also needs an abstract `AbstractTopLevelWidgetWithParentEditRecordAndValidationKind` property so that concrete widgets expose their kind, mirroring the base class's kind accessor. I declare it with no body, so every concrete subclass must now implement it. I need to find those subclasses and check that each one does.

Two names have moved. `DebugExtensions.MustNotBeSet` and `MustBeSet` are now reached through `global::BridaNia.RuntimeCommon.DebugExtensions`, just as QueueSMS now reaches them. The static initializer constructs `BridaNia.Model.Implementation.CollectionMetadata`, but the field it goes into is `ServiceStudio.Model.CollectionMetadata`. I construct the latter, fully qualified with `global::`, so the type matches the declaration. The constructor arguments stay unchanged. I still have to confirm that this type accepts the same argument list, starting with `CollectionIndex.OnChange`, "OnChange", the boolean flags and "All".

The one real behaviour change is in ApplyToTextResources. Visible and Enabled call `HasTranslationResources` with `TextResourceType.Expression`. These are properties of the widget, so the lookup should use `TextResourceType.Property`, the same way the name "Visible" or "Enabled" is passed alongside. With the wrong category, the kind probably reports nothing, and `ApplyToTextResources` never reaches those expressions. The null checks on `this.Visible` and `this.Enabled` stay in front, so an unset expression is still skipped.

The main check is that the project builds. After that, a test should take a widget whose Visible or Enabled expression holds a translatable literal and assert that walking text resources visits it. Merge tests should confirm that skipped properties are still collected by their metadata and that OnPropertyUpdate fires for each merged property. An add-then-remove of an OnChange child should pass the debug set and unset assertions and raise the collection update with `OnChangeCollectionMetadata`.